The lower experience threshold for the user's current level is read from the wrong row of the level table, one level below the current one. Progress toward the next level is therefore measured from the wrong baseline. It should come from the current level's own entry.

Right now LoadGameData reads userLevel from saved data and currentExp as the count of material 1. When userLevel is greater than 1 it sets prevNeedExp from GetLevel(userLevel - 1).Experience, and needExp from GetLevel(userLevel + 1).Experience. So the span runs from two levels apart, which probably makes progress bars and remaining-exp calculations too wide. I'll read prevNeedExp from GetLevel(userLevel), giving the band between the current level and the next one. The userLevel > 1 guard stays, so at level 1 prevNeedExp keeps whatever default it has. I'll also fix the summary comment, which describes the thresholds as level - 1 and level + 1.

One thing still needs a look. The right row depends on what a table entry's Experience means. If GetLevel(n).Experience is the exp needed to reach level n, my fix is correct. I should confirm that against the data and against any code that uses prevNeedExp. A test should check that for some level L > 1, prevNeedExp equals the table's Experience at L and needExp equals the one at L + 1.